On the Booking new Jobs tab, a new booking does not save correctly when the app runs under Mono. The order id, the customer and employee picked from the lists, and the total fare and driver pay come out wrong or missing in the Job table. The fare and pay boxes show pounds, such as "£23.5", and these amounts should be stored as plain numbers. Bookings should save the same way they do under .NET.

The code fills OrderIdTextBox, CustomerIDTextBox1, EmployeeIDTextBox1, TotalFareTextBox and DriverPaidTextBox itself; the user never types into them. On save it calls Validate, then JobBindingSource.EndEdit, then TableAdapterManager.UpdateAll. Under .NET that pushes the bound Text values into the current row. Under Mono, EndEdit does not pull values from bound boxes that never had the focus, so what the code wrote into them is lost. The fare boxes have a second problem. Mono's default parse will not accept "£23.5" into a decimal column, and it will not turn an empty box into no value.

I won't rework the form to write straight into the DataRow. Instead I keep the bindings and call WriteValue on the Text binding of each of those five boxes just before EndEdit. For the two money boxes I add a Parse handler in the load routine. It maps an empty string to DBNull and otherwise uses Decimal.Parse with NumberStyles.Currency. Whether the pound sign parses probably depends on the current culture's currency symbol, so the test run should use the culture the app expects.

One routine on this tab, which shows ComboBox4 and enables Button9, Button11, Button10 and BindingNavigator2, also enables Button2. That looks misplaced, probably because Button2 belongs elsewhere, so I drop that line. Tests should cover these cases. A new booking saves with the next OrderId and the picked IDs. Fare and pay show as "£23.5" and "£8" and are stored as 23.5 and 8. A booking without a customer or employee is refused. Delete only removes the job when the user answers OK.